StructMaterial keeps its material type, elastic modulus, Poisson's ratio, density and thermal coefficient in fields named cqk, cqa, cqb, cqd and cqe. Nobody can tell from those names what they hold, so the parsing and SAP export code is hard to read and easy to get wrong. The fields should have descriptive names, with no change in behaviour.

This parsing loop walks the key/value pairs in ary2. It matches each key against StringTable.sgk entries, then writes straight into smi.cqk, cqd, cqa, cqb and cqe. Density is scaled by masScaler, and the modulus is multiplied by force and divided by m twice. Nothing in the loop says which property each field is. The class summary even has to spell out the mapping, such as "elastic modulus E (cqa)". I am renaming the fields to mMaterialType, mElasticModulus, mPoisson, mDensity and mThermalCoeff, which matches the existing mG and mFy style. The public E, ν, ρ and α properties already exist, but several callers use the fields with out parameters, and a property can't be passed as out. So I rename the fields instead of routing callers through the properties.

Every place that reads or writes the old fields has to change in the same step. That covers the loop here, StructMaterial itself, SapMaterial's constructor, ToString, parsing and BakeToModel, the steel baking code, and the Ifc conversion. Other files probably touch these fields too and still need a check. A build catches any I miss. A round-trip test should confirm that parsing and ToString still produce the same values and the same field order.